The code that maps a device's security options to browser ignore-flags still checks the old OptimizerCommon names OnlineCertificateValidation and ServerIdentityValidation. The device browser now uses the shared security options enum, so this mapping has to use it too. Otherwise it stops compiling, or it reads the wrong flags, and certificate date and hostname errors get handled wrongly.

Right now this helper takes the options from the device. For an IProxyDevice it uses ProxySecurityOptions, and otherwise it uses SecurityOptions.Value. It then tests the flags Telvonex.OptimizerCommon.SecurityOptions.OnlineCertificateValidation and ServerIdentityValidation. The util SecurityOptions enum now carries ValidateCertificate = 4 and ValidateHostname = 8, with the same names and values as Network.SecurityOptions, so a cast between the two keeps every flag. The proxy code already builds its ProxyDevice with ForceHttps | ValidateCertificate | ValidateHostname. So the checks here should test those members.

I'll switch the checks to SecurityOptions.ValidateCertificate and SecurityOptions.ValidateHostname. The using directives probably need to point at the Util namespace. The rules stay the same. A missing certificate flag adds IgnoreCertificateDateTimeErrors, and a missing hostname flag adds IgnoreCertificateHostnameMismatch, and both can be set together. A test should pin all four flag combinations, plus a proxy device whose options come from ProxySecurityOptions.